In CDMSquadSpawner, the SetSpawnPoints overload that takes a parent GameObject stores the child transforms in a local named "temp", which says nothing about what it holds. Give it a descriptive name so the method reads clearly, without changing what it does.

SetSpawnPoints(GameObject) collects every Transform from GetComponentsInChildren into a list and removes the parent's own transform if the list contains it. It then passes the remaining transforms as an array to the Transform[] overload. The logic is fine. The only problem is the local name "temp", which hides the fact that the list is the set of spawn point transforms. I'll rename it to "points". That matches the overload's purpose and doesn't clash with the "spawnPoints" parameter, which is the container object itself.

This is a local rename inside one method, so no callers or other files need to change, and the Contains/Remove check and ToArray handoff keep working the same. If the parent has no children, an empty array still gets passed along, same as before. There's no new behaviour to test. Existing tests of spawn point setup, probably checking that the parent is excluded and the children are kept, should still pass untouched.